The main window view model keeps its property state in private fields with short, meaningless names such as cfl, cfm, cgp and chd. Reading or reviewing the class means constantly mapping each one back to the property it serves. A comment even mentions one of these names, which tells a reader nothing. We want every backing field in this part of the class to carry a name that says what it holds, consistent with the underscore style already used elsewhere in the class. Runtime behaviour, public property names and bindings must stay exactly as they are.

The class exposes a long run of properties: IsConnected, ConnectionStatus, LoginTime, horizonConnected, gpConnected, gpSystem, ErrorMessage, ErrorMessageGARRADEX, ContactMethod, the login contact method fields, the selected queue name and description, and several ICommand properties. Each one is backed by a private field whose name gives no hint of its purpose. Most setters go through SetProperty with nameof the property. Some also raise extra notifications: horizonConnected refreshes AgentStatusVisibility and IsAgentAvailable, gpConnected refreshes gpConnectionColor and ButtonsVisibility, and ErrorMessage refreshes IsErrorMessageGARRADEXVisible. IsErrorMessageGARRADEXVisible reads the error field directly rather than going through the property.

The problem is purely one of legibility. When a getter reads a field called cgp, or the GARRADEX visibility check tests cgp, nobody can tell what is going on without scrolling back to the declarations. The display-name comment that mentions cfw as "supplying details" is no better. The class already names injected services _webSocketCommander and _garradexComms, so the fix is to give each state field the same underscore-camelCase form, derived from its property: _isConnected, _errorMessage, _contactMethod, _setStatusCommand, and so on. I'll keep the odd lowercase public names like horizonConnected and gpSystem as they are. Views probably bind to them by name, and renaming public members is a separate, riskier change.

I considered going further. The four command properties with a plain get and private set could become auto-properties, and the SelectedQueueName and SelectedQueueDescription setters could be folded into SetProperty. I'm holding back on both. SetStatusCommand is a getter-only property over a field that gets assigned directly from another part of this partial class, so turning it into an auto-property would change how that code has to assign it. The hand-written equality checks on the queue setters may differ subtly from whatever comparison SetProperty uses. A pure rename keeps the change mechanical and easy to review.

Because the class is partial, the fields are shared with other files. The constructor code in another part assigns chd to a new RelayCommand for OnStatusUpdateSentReceived, so that line has to switch to _setStatusCommand. Any other part that touches the renamed fields needs the same treatment, and the compiler will flag anything I miss. Other opaque fields in those files, such as chy and chz, are outside this pass. I'll also update the comment near the display-name getter so it refers to _contactMethod.

Edge cases are limited to reflection or serialization that might reach private fields by name. Bindings go through the public properties, and nameof keeps the notification names tied to the properties, not the fields. It is still worth a quick search for string-based field lookups. The ObservableCollection initialiser on the phone-numbers field must survive the rename so the collection is never null.

Tests should confirm that nothing observable moved. Setting ErrorMessage to a non-empty value should raise change notifications for both ErrorMessage and IsErrorMessageGARRADEXVisible, and the visibility should read Collapsed; clearing it should bring back Visible. Changing horizonConnected and gpConnected should still raise their dependent notifications, and only when the value actually changes. SetStatusCommand should be non-null after construction.